When a creature's melee blow digs a crater, every vertex in the radius seems to get cut down to the same crater floor. A terrain wall or raised mound that happens to sit inside the radius loses most of its height. Ground that stands well above the point of impact should only be worn down a little from its own top, so walls keep their shape.

The crater code probably lowers each affected vertex toward one target floor derived from the hit point. A vertex raised far above the hit therefore gets flattened to that floor, and a built-up wall next to the blow is levelled. I want a band limit, read from the crater config as crater_wall_band the way respect_wards is. Vertices within the band above the blow are cut to the floor as now. Vertices more than the band above it are worn from their own top by a small amount. I prefer this to lowering the crater's depth or skipping high vertices entirely. Skipping would leave walls untouched. A smaller depth would also weaken normal craters.

The test builds a flat Ground64 patch and raises one vertex 2 m to the side by 3 of level delta, marking it modified. It waits 3.5 s of StubEngine time, probably for cooldown, then has a Troll melee attack. The centre must still come out at -0.434, which pins the ordinary crater depth as unchanged. The wall vertex must stay between 2.5 and 2.99, so it is lowered but not flattened. The bound sits just below 3, so it also fails if the wall is not touched at all.